When the address search behind the "Adresse" entry fails, for example with no network, a server error or an unreadable places data file, the failure escapes instead of being absorbed. Creating a company should carry on. The suggestion list should stay as it was, and the user should remain on the new-company form with nothing changed, free to type the address by hand.

The search in the view model already has a catch for the case where the user keeps typing and the previous search gets cancelled. Any other exception raised during the lookup goes past that catch. This search probably runs from a text-changed handler as fire-and-forget async code, so an escaping exception could crash the app or leave the form in a bad state. I want a second, general catch after the cancellation one. It will leave the suggestions untouched and explain in a comment that a failed search (no network, server error) changes nothing. I am not adding retries or an error banner. The offline path already treats "no suggestions" as a normal outcome, so failing quietly in the same way fits. The cancellation catch must stay first, so cancelling keeps its own meaning.

For the test, I can break the search without touching the network by writing "?" into places.json in the world's DataFolder. That file is probably where the place lookup reads from, so the search then fails. PickAddress gets a `found` flag that defaults to true. When it is false, the helper takes the same branch as offline: it waits 1500 ms and then asserts the list's items are empty. The new fact checks that PickAddress returns false and that the top page model is still the same NewCompanyPageModel instance. That pins down that nothing moved and nothing threw.